The path of the report manager log file is worked out in two places: the logger and the send-mail form that attaches the log. Both should use one shared rule, so the form always attaches the same file the logger writes and the two cannot drift apart.

Today the logger's `Instance` getter builds the path itself. It uses `CommandLineArgs.LogPath` if that is set, otherwise a "Logs" folder under `PathHelper.ApplicationPath`, and then appends "ReportManager.log". `FormSendMail` repeats the same expression with its own `LOG_FILE` constant and its own `logPath`. If someone changes the folder or file name in one place and not the other, the form quietly stops finding the log or attaches the wrong one. I'll move the rule into a public static `FileName(string logPath)` on the logger. The form passes its own `logPath`, so the logger doesn't need to read `CommandLineArgs` there. `Instance` calls it with `CommandLineArgs.LogPath` and becomes a single null-coalescing assignment.

In the form, `LOG_FILE` goes away. The attachment name and the list entry become `Path.GetFileName(logFile)`, and the `Allabex.Core.Utils` using is swapped for `Allabex.Core.Logging`. The null-or-empty check must stay exactly as it is, so empty strings still fall back to the Logs folder. A test should check that null and "" both give the Logs path and that a given folder gets "ReportManager.log" appended.